The SCARA jog/MPG form wraps every call on the selected robot in an explicit cast to `Advantech.MotionComponent.Robot`. This includes setting the coordinate system and jog axis, switching external drive mode, reading state, jogging, stopping, reading command position and resetting errors. The casts make short lines long and noisy, and they hide what each handler does. They also suggest the field might hold some other type. I want the form to use the selected robot directly, the way the rest of the code refers to it. Behaviour must stay exactly the same.

Every interaction this form has with the robot goes through `((Advantech.MotionComponent.Robot)GlobalVar.SelectedScara)`. That covers the `CSys` assignments in the init code and the joint/world handlers, and the `JogAxis` assignments in the init code and the four `rdo_*_CheckedChanged` handlers. It also covers `SetExtDrive`, called with `(UInt16)0` and then `ExtMode`, plus `GetState(ref state)`, `Jog(dir)`, `StopDec()`, `GetCmdPosition(cmdPos, GlobalVar.deviceAxisCount)` and `ResetError()`. The cast adds nothing at any of these call sites. It only makes each line harder to read and hides the one value that changes per handler, such as the axis index or the coordinate system number.

The casts are only redundant if `GlobalVar.SelectedScara` is already declared as `Robot`, or as a type that exposes these same members. Nothing else in the project is being touched alongside this form, so that declaration has to be right already. I still need to open `GlobalVar` and confirm it. If it turns out to be `object`, a common base class or `dynamic`, dropping the casts either will not compile or will move binding to runtime, and this cleanup would be wrong.

One subtler case also needs checking. If the declared type is a subclass of `Robot` that hides any of these members with `new` instead of overriding them, then the cast currently binds to `Robot`'s version. Without the cast, the call binds to the subclass's version. The members at risk are `CSys`, `JogAxis`, `SetExtDrive`, `GetState`, `Jog`, `StopDec`, `GetCmdPosition` and `ResetError`. The compiler would not complain, so I have to look for hiding members by hand. If the field is exactly `Robot`, this concern goes away.

Another option is to keep the cast but pull it into a local variable or a private property on the form. That would also shorten the lines. But it keeps an assumption that no longer serves a purpose, and it adds a second name for the same object. Using `GlobalVar.SelectedScara` directly is the simplest form and matches how the rest of the code probably refers to it. For null, nothing changes: casting a null reference does not throw, so today's code fails at the member access. After the cleanup it fails at the same member access in the same way.

The control flow must stay as it is, and I will not touch anything beyond the receiver expression. The order of the two `SetExtDrive` calls stays: reset to 0 first, then set `ExtMode`, returning early if the first fails. The same goes for the `iRet != 0` checks that call `GlobalVar.GetErrorMessage` and the `switch` on the state from `GetState`. In the reset handler, `ResetError` is still tried only when `state == 3`, followed by the 10 ms `Thread.Sleep` on the UI thread before the state is read again. The return values of `GetState` and `ResetError` are still ignored, as they are now.

Verification starts with a clean build, since a wrong declared type shows up there. After that, a test should check that checking each axis radio button sets `JogAxis` to 0 through 3 for X, Y, Z and R. It should check that switching joint/world sets `CSys` to 0 or 1 and updates the labels and picture. It should also check that the jog buttons call `Jog` with direction 0 or 1 and `StopDec` on release. Finally, it should check that the reset button calls `ResetError` only in state 3. If the robot can be faked behind its type, those calls can be recorded and compared with what the form made before.